Tweens created through the tween manager never notify anyone when they finish, even when a completion target and method name are supplied. Callers that chain behaviour after a fade or similar tween have no reliable hook for it. A finished tween should send the named method to the given target object.

Right now MakeTween builds the iTween hash with delay, name and easetype, and then switches on the tween type. It accepts an onCompleteTarget, but that target and OnCompleteMethod never make it into the hash. iTween therefore has nothing to call when the tween ends. The fix is to add "oncompletetarget" and "oncomplete" to the hash. I do this once, before the switch, so every tween type picks it up rather than patching each case. I guard it on onCompleteTarget being non-null, because tweens made without a receiver should keep behaving as they do now. I still need to check that iTween treats a missing completion target gracefully if only the method name is set.

For the test I extend the existing fade test. It creates a Receiver component on its own GameObject and passes "Done" with that GameObject. It keeps the alpha checks: 0.625 at the halfway run and 0.25 after the end. Then it asserts that the receiver's messages equal exactly one "Done". That pins down both that the message arrives and that it arrives only once.